The energy bar code in EnergyBarController is hard to read and risky to change. Its local variables have meaningless names like int1, num, num3, num11, val, val3 and val5. Some of them are throwaway temporaries that do nothing except carry a value into a texture offset. Anyone touching how the bar fills has to work out what each one means. I want the local-max setup and SetEnergy to read clearly, with names that say what each value is. On-screen behaviour must stay exactly the same: the same number of full bars, the same partial-bar offset and the same empty-bar offset.

Right now the initialisation routine that takes _max and _localMax rounds localMax / max * howManyStates into a variable called int1. It divides that by singleBarStates to get localMaxIndex. SetEnergy does the same rounding for the current value, also into an int1, and derives numberOfFullBars from it. It then does three things to each bar's material mainTextureOffset. Full bars get y set to 0. The partially filled bar at numberOfFullBars, if that index is within singleBars, gets texSingleOffset * (singleBarStates - states % singleBarStates) - texSingleOffset. The bars from numberOfFullBars + 1 up to, but not including, localMaxIndex get texSingleOffset * (singleBarStates - 1). Each of these goes through a separately named temporary, which makes three near-identical blocks look different.

This is purely a naming cleanup. I'll rename the two int1 values to localMaxStates and currentStates, since each is a count of states rather than a generic integer. In every loop body the Vector2 becomes offset, and I compute the y value directly when assigning it instead of parking it in a temporary first. I'm not pulling the read-modify-write into a helper method. The three blocks are short, and keeping them inline makes it easy to check that the arithmetic is character-for-character the same. I'll also keep the checked(...) arithmetic and the (System.Array) casts on singleBars, because removing them could subtly change overflow behaviour or semantics, and that isn't the goal here. Scoping a separate offset variable in each block is fine because each lives in its own loop or if body.

To confirm nothing changes, a test should set a known max, localMax and howManyStates, then call SetEnergy across a range of values. Useful values are zero, exact multiples of singleBarStates, values that fall mid-bar, and values at or above localMax. For each, it should check that every bar's mainTextureOffset.y matches what the current code produces. Other files may reference these members, but since only locals are renamed, nothing outside should need touching.